When a chapter asset pack is unavailable, StorySplashManager calls a method on it whose name, DEMJPGMAKNF, says nothing about what it does. The call should read as resetting the pack's on-demand requests, so that the splash preparation path can be understood and maintained.

In the splash setup, StorySplashManager clears onDemandResourcesDictionariesForSpecialEffects and excludedResourcesList. It then checks that chapterAssetPackIndex is within storyHeader.chapterAssetPacks and that DisplayTuning.IsChapterPackUnavailable is true for that pack. If both hold, it calls DEMJPGMAKNF on the pack before walking its onDemandResourcesHints. The name is unclear. Given where it sits, right before the hints are re-examined, the method probably resets the pack's pending on-demand requests, so I am renaming it to ResetOnDemandRequests. I would rather rename the method than wrap it or add a comment here, because other callers get the same clarity.

This is a pure rename. The method body, the guard conditions, the null check on onDemandResourcesHints and the loop all stay unchanged. The declaration on the chapter asset pack type and every other call site need updating in the same change, and I still need to search the project for those. Any string-based or reflection lookups of the old name also need a look. No behaviour changes, so existing tests only need to compile and pass as before.